When an axis element's ElementInertia is replaced with a new Inertia object, later edits to that object's own fields are not picked up. The formulas and element values go stale until something else forces a recalculation. Edits to a newly assigned inertia should update the element the same way edits to the original one do.

The ElementInertia setter stores the new Inertia, sets the formulas from its Form, raises the property change and calls UpdateElement. The InertiaChanged handler stays attached to the old object's PropertyChanged, probably from the constructor. The element therefore keeps listening to an object it no longer uses and ignores the one it does use. Stale edits to the old instance can also still trigger updates. The fix is to move the subscription inside the setter: detach from the current _inputInertia, assign the new one, then attach. I prefer this to re-subscribing in UpdateElement or adding a guard, because it keeps exactly one subscription per instance. Other elements have the same setter pattern, so I'm applying the same move to their inertia and ratio setters.

One edge case is a null value. The setter already dereferences value for Form, so null isn't handled today either. Another is assigning the same instance again. That detaches and reattaches it, which leaves one subscription. The comment above the setter must be updated to describe the new behaviour. A test should replace ElementInertia, change a field on the new object and check the element recalculates. It should also check that editing the old object no longer triggers an update.